The level-playing program builds its own ghoul in place of the prefab. The enemy tests build a second copy of the same enemy, and the two copies have drifted apart. The program's ghoul has no "Enemy" tag and no renderer. It has only four animation clips, and its hitbox is unscaled. The program should spawn the same enemy the tests check, built in one place, so that a fix to the enemy setup reaches both.

Right now the program has a private Ghoul helper. It creates a GameObject and attaches idle, chase, attack and death clips. It then adds a NavMeshAgent, a gravity-free Rigidbody with X and Z rotation frozen, HealthController, EnemyMoveController, and an EnemyBase named "Ghoul" starting in IDLE. Last, it adds a child trigger hitbox at (0, 1, 1) dealing 10 damage. EnemyTests.NewEnemy builds nearly the same thing, with differences. It also tags the object "Enemy", adds shoot and gethit clips, and gives it a Renderer with a Diffuse material. Its hitbox is scaled to 2. So the enemy the program lets chase the hero is not quite the enemy the tests check.

I am moving the construction into Scenes, next to Boot, LoadLevel and Clip, as Scenes.Enemy(name, position, hitbox = true) returning EnemyBase. I base it on the fuller test version, not the program's, because that one matches what the prefab holds. The only tweaks the tests add beyond that are idle times, chase speed, attack range and attack time, and those stay in NewEnemy. Inside Scenes the bare name Enemy now refers to the method, so the state enum has to be written as global::Enemy.State.IDLE.

The program's call inside the LoadLevel callback becomes Scenes.Enemy("Ghoul", new Vector3(3f, 0f, 16f)). The ghoul now gains the tag, the renderer, the extra clips and the larger hitbox. The hero's approach to the lock still needs a look in case the larger trigger now catches him earlier. A test should pin down that the spawned enemy carries the "Enemy" tag, all six clips, and a scaled trigger hitbox. It should also check that hitbox = false creates no child.